The volume indicator reaches into its owning trading chart through names that no longer describe what they are: a pair of "accessible" axis accessors and a round-candle series property. The chart's own members are being renamed throughout to clear, consistent names for the X axis, the price axis and the stock (candle) series, and the indicator has to follow so the project still builds. The behaviour must not change: volume bars should still sit on the same axes and take their up and down colours from the candle fills, at the same transparency.

Today `AttachToChart` calls the base, then copies `_owner.accessibleXAxis` and `_owner.accessibleYAxis` into `_xAxis` and `_yAxis` before calling `initObjects`. `initObjects` builds `lineCollectionUp` and `lineCollectionDown` with colours taken from `_owner.RoundCandleSeries.FillUp` and `FillDown` at alpha 150. It also creates `emptySeries`, a `BarSeries` whose fill is the plain `FillUp` colour. None of these names match what the chart itself uses. The chart sets up its candle colours on `_candleSeries`, which is becoming `_stockSeries`. It builds its first Y axis as `_yFirstAxis`, which is becoming `_priceAxis`, an axis titled "PRICE" in segment 0. Once the owner drops the old names, this indicator no longer compiles.

I point the indicator straight at `_owner._xAxis`, `_owner._priceAxis` and `_owner._stockSeries`. I could keep the old accessors on the chart as aliases. That would leave two names for one object, and it would work against what the neighbouring indicators are doing, which switch to `_indicatorPanes` and `ValueLabel` with readable method names. So I reference the fields directly. They need to be reachable from this internal class, and that still needs a check on the chart side.

The key thing to confirm is that the old Y accessor really returned the price axis and not some other Y axis. It probably did: the volume bars sit over the candles, and their heights are said to derive from the axis. The X accessor presumably matches `_xAxis` in the same way. The colour path stays the same. `_stockSeries.FillUp`/`FillDown` is where the settings code writes `CandleUpColor` and `CandleDownColor`, so the bars keep following the candles. One limit remains as before: the colours are read once when the objects are built. A later settings change to the candle colours will not reach bars that already exist unless `initObjects` runs again. Ordering also matters. The chart's axes and series have to be assigned before any indicator attaches, or `_priceAxis` or `_stockSeries` would be null here. That order should be checked, not assumed.

A test should attach the volume indicator to a chart with known candle up and down colours. It should then assert three things: the up and down line collections carry those RGB values at alpha 150, the empty series fill equals the up colour, and the indicator's X and Y axes are the same instances as the chart's X axis and price axis.